In the company screen, the collection ledger grid (dgvCollection) can lay its visible columns out wider than the grid's client area. When that happens, the ledger picker's dropdown arrow ends up off screen and users cannot easily pick a ledger. The visible columns should fit within the grid's width.

The currency column colCurrencyNameCollection is set to DataGridViewAutoSizeColumnMode.ColumnHeader. That mode sizes the column to fit its header text, "រូបិយបណ្ណ", and ignores the column's FillWeight of 25F. Khmer text in the header font can be fairly wide, which probably pushes the total of the visible column widths past ClientSize.Width. The ledger combo column then gets clipped, along with its arrow. I'm switching the mode to None so the header no longer dictates the width. An alternative would be Fill, so FillWeight applies. But I'd first need to check how the sibling columns are configured, because mixing modes could just move the overflow somewhere else. None leaves the column at its set Width.

The test should check that the visible columns of dgvCollection together measure at least 1 and at most the grid's client width. That directly covers "the arrow is on screen." I still need to confirm the column's stored Width is sensible once it no longer follows the header.